The receipt tests build their sample café invoice in a private helper inside the receipt test class. It is linked to its company, location and credit card there. We now want PDF invoice tests that print that same invoice, and one of them also needs a demo company. Copying the setup into a second test class would let the two drift apart. The goal is one shared sample invoice that both receipt and PDF tests use. A test should be able to mark the company as a demo company, and the receipt tests should keep their current behaviour.

Today the receipt test class has a private static NewInvoice method. It takes an insert time and a payment method that defaults to Card. It builds an Invoice numbered "15/POS1/1" with two detail lines, Espresso and "Sok od naranče", and one PDV tax row at 25 percent. It creates a Company ("Kavana Jadran d.o.o.", OIB 12345678903) and a Location with code POS1 and a thank-you footer. It then runs InvoiceDataLinker with a Visa credit card and a width of 42. Every receipt test calls it: the full receipt, the advance-payment and late-JIR case, the euro transition theory, and the CP437 columns case.

The PDF tests I am about to write need exactly this invoice. They check the same company name, OIB, invoice number, line items, tax base and total. One of them also needs the company flagged as a demo company, so the test can check that a demo marker appears. The helper is private to the receipt class and hard-codes the company, so neither test class can reuse it as it stands.

I could inherit from a common base class, or duplicate the helper in the PDF tests. Duplication is what I want to avoid. A base class would tie unrelated test classes together only to share a factory. I will move the builder into an internal static class, TestInvoices, in the test project. It exposes NewInvoice and a separate NewCompany, so a test that wants the company on its own can get it without building a whole invoice. NewInvoice gains an optional demoCompany parameter, default false, which sets IsDemo on the company before linking. The parameter is optional so that every existing call keeps compiling and builds the same invoice.

In the receipt test class, each call site becomes TestInvoices.NewInvoice with the same arguments it passes today. That includes the advance case, which passes PaymentMethod.Advance, and the rebuild from invoice.InsertTime. The System.Collections.Generic using goes away, because the List initialisers move with the helper. The Line helper and the hr-HR culture set in the constructor stay in this class. The PDF test class sets the same culture itself, since formatting such as "25,00 EUR" depends on it.

One edge case is IsDemo. Before, the company never set it, so it kept whatever default Company gives it. Now NewInvoice assigns IsDemo = demoCompany on every call, which is false unless a test asks for true. I still need to confirm that false is Company's own default, so that the receipt output does not change. A second point is that linking runs inside the factory. Tests that change fields afterwards, such as clearing JIR or setting PosInvoiceType or IsFiscal, change the already-linked invoice, exactly as they do now.

For tests, the existing receipt tests pin down that moving the helper changes nothing. Their expected lines, totals and euro transition strings should pass without edits. The new PDF tests cover the shared invoice from the other side. With the default, the text must not contain "Demo tvrtka". With demoCompany set to true, the demo text must appear.